The monthly scheduled-trigger filter does not build. Its setters for date of month, day-number ordinal and weekday compare against `MonthlyScheduleType` members named `OnDate` and `OnDayOfWeek`, but the enum's members are `DateOfMonth` and `DayOfMonth`. The project needs to compile again, and each setter must still reject a missing value when the schedule type requires it.

Right now `ChangeDateOfMonth` throws a `DomainException` when the type is `OnDate` and the date is null. `ChangeDayNumberOfMonth` and `ChangeDayOfWeek` do the same for `OnDayOfWeek` when their value is null. Those member names do not match the enum, whose members are `DateOfMonth` and `DayOfMonth`. This looks like the same kind of naming drift as the other build breaks being fixed nearby. The simplest fix that keeps the meaning is to point each guard at the matching member: `DateOfMonth` for the date guard, and `DayOfMonth` for both the ordinal guard and the weekday guard. I considered renaming the enum back instead. I'm not doing that, because other code and serialized values probably depend on the current names and that would need a wider look. The exception messages stay as they are.

The nearby comments still say `OnDate` and `OnDayOfWeek`. They still describe the right behaviour, so I'm leaving them, though the wording could be brought in line later. I won't touch how `ChangeDateOfMonth` treats the string's content, or the fact that `ChangeDayOfWeek` stores a weekday under either type.

Tests should check three cases. With the type set to `DateOfMonth`, a null date throws. With the type set to `DayOfMonth`, a null ordinal throws and a null weekday throws. Under the other type, each of those nulls is accepted and stored.